This view model is hard to read and maintain because its names are misleading or meaningless. The config path field and property are called _path and _Path, the members property carries a leading underscore, locals have names like precarrysss, culture and MSC_MemberInfo, the device-change handler is named after an unrelated form, and the mic and camera toggles take a parameter called isOff… even though true turns the device on. The chair role check uses a bare 6, and one comment cites a source line number. I want clear names and the role constant used, with behaviour left exactly as it is now.

The class works, but the names hide what it does. The field _path holds the path to the push helper's config.ini under ObsPushs\ObsPush\bin\64bit. SetRecordingDir reads VideoPath from its [BASIC] section and opens that folder. The public wrapper is _Path, which reads like a private field. _MeetingMembersInfos is also public and just forwards httpAccessor.MeetUserMembers. I'll name them obsPushConfigPath, ObsPushConfigPath and MeetingMembersInfos. That way a reader sees it is the helper's config file, not the recording folder, even though the Chinese summary talks about the recording location. The OnPropertyChanged lambda has to switch to the new property name, or the change notification would name a property that no longer exists.

The parameter names on OffOnMic and OffOnCamera are worse than unclear, because they say the opposite of what happens. The value goes straight into trtcAccessor.TurnMic and TurnCamera, and the branch that closes a single member's mic calls TurnMic(false). So true means on, and turnOn describes it correctly. TrtcAccessor_mVedioSettingForm is subscribed to trtcAccessor.DeviceChanged in OnActivate and unsubscribed in OnDeactivate. Naming it TrtcAccessor_DeviceChanged matches the event, and both the += and the -= sites must change together so the pairing still holds.

The local variable names get the same treatment. In the IM handler, elems is only ever the first element, so it becomes firstElem, and the cast result becomes reportElem. precarrysss becomes processes. culture holds a device name, not a culture, so it becomes deviceName. The camera collection, misleadingly called videoManager, becomes cameraCollection in both device-list builders. In PreviousPage and NextPage, MSC_MemberInfo is the first member with the Director role, so it becomes director, and me is a list of member ids, so it becomes memberIds. The pattern variable obj in OnViewAttached becomes liveBroadcastView. The comment about the host's forced share drops its line number, because that number goes stale as soon as the file shifts.

The one spot that is more than a rename is the two EvenMichaelEnable and EvenMichaelDisable checks against meetRole == 6. The paging code already compares against (int)CustomMembers.Director, so the enum is the established way to name roles here. I'll use (int)CustomMembers.Chair, but first I need to confirm that Chair's underlying value really is 6. If it isn't, this quietly changes who may toggle mic management, and I'd rather stop than guess.

Renaming public members is the real risk. This looks like a Caliburn.Micro screen: it uses ActivateItem, TryClose and OnViewAttached. Views probably bind to _Path or _MeetingMembersInfos by name, or use convention-based binding. Methods like OffOnMic, PreviousPage and NextPage may be wired through cal:Message.Attach. The method names stay the same, and parameter names don't matter to action messages. Still, any XAML or other caller that references the old property names needs a look and an update, or the binding fails silently at runtime instead of at compile time.

Nothing here should change behaviour, so a test should pin behaviour down rather than look for new output. It should check that setting ObsPushConfigPath raises PropertyChanged with that exact name, and that a same-value set raises nothing. It should check that the chair-only mic-management branches still run for the role value 6, and that OffOnMic(true) turns the mic on. It should also check that activating and deactivating the screen twice leaves exactly one DeviceChanged handler attached.